A Y band's rectangle from the last layout is kept in two places. The drawing code fills one of them, while hit testing and the reset between layouts probably use the other. As a result, Y bands may not respond to clicks or hovering, and old rectangles can survive a reset. The rectangle that drawing and title placement use should be the same one that hit testing reads and that reset clears.

When a Y band is laid out, this code writes its rectangle into the band's YNB field. That rectangle is the span between NS and MS - PS, inset by one pixel on each side. When series-title auto placement is on for the band, the code intersects it with m_rectangleGraphDraw. It then takes the X and Width of the title's auto-place area from it. The band class also has m_rectVertical, which its comment lists among the hit-test rectangles and which ResetFunctionState clears. Nothing here ever assigns m_rectVertical, and YNB is never cleared. So hit testing probably sees an empty rectangle for Y bands, and YNB can carry stale data into the next layout. DrawRectangle returns m_rectBand, not either of these.

I will write into m_rectVertical directly and remove YNB, rather than copying one field into the other, so that only one field exists. The same rename is needed in the other Y band layout path, which intersects with XCC. It is also needed in the title alignment code that reads band.YNB. DrawRectangle should then return m_rectVertical. The X band hit rectangles get a matching fix in the band class. They become the bounds of the WNB and XNB rectangle lists the frame draws with, and the reset clears those lists. A test should lay out a Y band and check three things: that hit testing inside its drawn area finds the band, that after auto placement the rectangle is clipped to the graph, and that it is empty after ResetFunctionState.